When a block contains the same variable name twice, and that variable is not stored yet, EnsureVariables fails with a duplicate-key error instead of resolving both entries to one variable. Names that differ only by case should also resolve to a single variable, as they already do for stored ones. Each new variable should be created and saved only once.

Today varMap is built from the stored variables and matches keys case-insensitively. The result dictionary, though, is created with the default comparer. When a name is missing from varMap, I create an entity, queue it in toBeSaved and Add it to result. Nothing records it in varMap, so a second occurrence of the same name in the block takes the creation path again and result.Add throws. Even without that, result would keep "CPU" and "cpu" as separate keys while varMap treats them as one.

I put each new entity into varMap as soon as it is created. A repeat of the name then takes the existing-variable branch, and nothing is created or saved twice. I do this in both creation paths, the one that passes false to CreateVariable and the one that passes true. I also give result the same case-insensitive comparer, StringComparer.InvariantCultureIgnoreCase, so its keys line up with varMap. I still need to check that the existing-variable branch tolerates a key that is already in result, for example by using the indexer or a guarded add rather than a plain Add. If it uses a plain Add, repeats would still throw. A test should feed a block with a new name twice, and also the same name in different case, and expect no exception, one entry in result and one saved entity.